The show command handles a "name#N" argument with its own parsing and numbering instead of resolving the object the same way other commands do. A malformed suffix can throw rather than being handled consistently. "name#N" should pick the same object everywhere.

Right now Show splits the argument on '#', filters Engine.active by the base name, numbers the matches from 1, and keeps the one whose number equals int.Parse of the suffix. That is a second, private copy of "name#N" resolution. int.Parse throws on a non-numeric suffix. Any difference from the project's Find helper means show may report a different object than other commands would act on. The fix is to delegate: when the name contains '#', use Find(name). Otherwise list every active object with that base name, as today. I still collect the same-name matches into an array, named, and compute the displayed number with Array.IndexOf(named, g) + 1, so labels stay consistent with the plain listing.

I still need to check what Find does when nothing matches or the suffix is bad. It probably returns null or throws. Either way, g.transform would fail on null, so that path needs a look. A test should pin down that "show foo#2" prints the same object Find("foo#2") returns, labelled "#2". Plain "show foo" should still list every match, numbered from 1.